Several things are broken around sign-in and the SGK downloads. Saved GIB, LUCA and e-Birlik passwords are now stored encrypted in the settings, but they are still read back as they are stored, so sign-ins get the wrong value. The LUCA sign-in goes ahead when only one of number, user name or password is filled; it should warn unless all three are set. The SGK download names and requests the wrong period in January (month 0, current year). It can also fail when the background download updates the progress overlay. These should all work reliably.

Right now the form copies `Settings.Default.GIBPassword` and `Settings.Default.LUCAPassword` straight into `Service` at start-up. The settings page now saves passwords encrypted, and the tests check that `Security.Dec` gives back the typed value. So the raw setting is no longer the password. I'll pass both through `Security.DecSetting` when loading. The e-Birlik sign-in on the main page needs the same treatment for `EBirlikPassword`. That page should also report a failure to open the site instead of swallowing it, the way the LUCA item already says "Site açılamadı". The GIB code and LUCA user name stay plain.

The LUCA check is inverted. The condition uses `&&`, so the warning fires only when number, user name and password are all empty, and one filled field is enough to go on. Switching to `||` makes any empty field show "Lütfen gerekli bilgileri doldurunuz." The existing test that asserts "one of the three is enough" has to flip. It should show that a user name alone still warns, and that with all three set the attempt reaches the shell and fails there with "Site açılamadı".

The SGK period logic computes the previous month as `DateTime.Now.Month - 1` with `DateTime.Now.Year`. In January that gives month 0 of the current year. The request sends "0". Then `new DateTime(int.Parse(downYear), int.Parse(downMonth), 1)` for `sd2` throws, because month 0 is invalid. I'll compute one `prev = DateTime.Now.AddMonths(-1)` and use its year and month in the request and in the `biddle` copy. That gives December of last year in January. The substitution rule stays as it was: when sd differs from prev in month or year, prev is used.

`prepFileName` repeated the same substitution internally, which is wrong for any caller that really means the period in sd. The older download path loops from the limit forward and probably calls it with each month's sd. I'll make `prepFileName` simply format sd's month and year, and have `SgkDownloadNew` pass `prev` explicitly. Each file is then named by its own period. The download tests' `Name` helper needs a period argument so it can assert the older path's files as named by their own months (`Limit`, `Limit.AddMonths(1)`). The default period becomes `Previous` instead of month 0 in January.

The downloads run on a worker thread and call `ShowInProgress`, `ChangeMessageProgress`, `SetProgressStatus`, `SetProgStatusPopup`, `HideInProgress` and `LoadMainPage` on the form. Those touch controls directly, which WinForms doesn't allow from another thread. I'll add a small helper that checks `InvokeRequired` and, if needed, `Invoke`s the same call on the form's thread and tells the caller to return. I prefer this over wrapping each call site in the download code because the call sites are many and these methods are the single entry. `Invoke` rather than `BeginInvoke` keeps the progress order the same as before. The helper catches exceptions from `Invoke` because the form may have closed while a download was still reporting, and there is nothing useful to do then. Also, the main page's first load should hide the overlay even when reading rows fails, or it stays up forever.

Tests should pin down a few things. Saved passwords must decrypt to what was typed, and a saved e-Birlik password must lead to the sign-in address. The LUCA warning must appear until all three fields are filled. File names from `SgkDownloadNew` must use the real previous month and year, including across a year boundary. The older path must name each file by its own period, and the download must finish back on `MainPage` without cross-thread errors.